Several local variables in the script designer code have names that hide their purpose or are simply misleading. In the output-pane display call, a variable named Guid holds no GUID at all and shadows the type name. The add-to-project routine uses names like Answer, ap and flag. The grant and comment generators both use sTmp. The toolbar click handler calls an active designer "dlg". This makes the code harder to read and review. The wish is for clear, purpose-describing local names with behaviour left exactly as it is.

Today the method that shows the output window raises a command with two object locals named customGuid and Guid. The first holds the string "IBM Output Message Pane" and the second starts as null. Neither is a GUID. The real GUID is OUTPUTIBMGUID, and naming a local Guid shadows System.Guid inside that scope. The values go by ref into dte.Commands.Raise in the customIn/customOut order, so I will rename them customIn and customOut. That matches their role and keeps the argument order.

In AddToProjectScriptInternal, Answer holds the XML string that FenveRaUtilities.ConstructProjectSelectionOptionXML returns, which is later passed to SqlErrorParser.a. Calling it projectSelectionXML says what it is. The form local ap becomes addToProjectForm. The out bool flag gets a name that reads like a go/no-go signal, proceed. I keep its initial value of false and leave the surrounding logic alone: the Cancel check, the USERSELECTION read, iResult starting at -1, and the listener check on OnAfterAddProject. SqlErrorParser.a has an unclear name, but it is outside this tidy-up, so I only update the argument I renamed.

generateGrant and generateComments each store their generated text in sTmp. I rename these to grant and comments. The null check, the Trim().Length check, and the writeCode calls with statementSeparator keep the same order. In a separate toolbar OnClick handler, the cast of FenveRaManager.CurrentActiveDesigner to IBMVSScriptDesigner is held in dlg. That is misleading because it is a designer, not a dialog, so it becomes designer. The null check and the ShowScript call stay as they are.

I considered renaming methods such as generateGrant to Pascal case, or cleaning up related names. That would change signatures other code may rely on, so I limit this to locals. Locals don't reach past their method, so no callers need to change. The risks are a missed reference that breaks the build, or a new name colliding with a field or parameter in scope. I'll check that grant, comments, designer and proceed don't collide. A build plus the existing tests should be enough, since behaviour must not change. Any useful test would pin down that the output pane still opens, that add-to-project still passes the same XML, and that empty grant or comment strings still write nothing.